Fast drags with the drawing brush leave the stroke unfinished. The paint stops well short of where the pointer ends up, so on the car-wash screen a quick hose swipe never reaches the nozzle. Every fast stroke should be filled in evenly all the way to the pointer.

When the pointer jumps more than 5 pixels, the gap-filling loop in DrawTexalpha moves firstPos toward pos and stamps at each step. It keeps reassigning firstPos, yet recomputes both the loop bound and the lerp fraction from the moved firstPos. The fraction i / distance / 3 is also tiny. So each step barely moves, the gap looks smaller on every pass, and the loop exits after a few stamps bunched near the start. The far end of the stroke is never painted.

I could patch the fraction and keep walking from the moving point, but then the steps compound and spacing stays uneven. Instead I fix the start point and the distance once, before the loop, and lerp from that fixed start by i * 3 / distance. That places a stamp every 3 pixels along the whole segment, and the last one lands within 3 pixels of pos. Whether pos itself is stamped elsewhere still needs a check. A test should make a single-frame drag of several units and assert that a pixel near the far end is painted.